The clinic manager services still depend on the old DraleTecModel namespace and its DraleTecContext. The data model now lives under HealthyPlusModel, with HealthyPlusContext as the database context. The services need to build against it and be resolvable from a host that registers HealthyPlusContext.

Today ClinicRolePermissionService imports DraleTecModel and DraleTecModel.ClinicUserSection. Its constructor takes a DraleTecContext and passes it to BaseService along with the mapper, the error logger, the HTTP context accessor and the external API logging service. Once the model assembly is renamed to HealthyPlusModel, that type no longer resolves. A host that registers only HealthyPlusContext, as the new SQLite-backed test host does, would probably fail to construct the service. I could alias the old name, but that keeps two names alive for one context. The cleaner fix is to switch both usings to HealthyPlusModel and change the constructor parameter to HealthyPlusContext, leaving the rest of the signature and the base call as they are.

The same swap has to reach the other services, including MedicineService, ClinicConfigService and the clinic section services built on BaseBusinessService. BaseService itself probably needs a look too. DraleTecCore and DraleTecCommonHelper keep their names, and they are not part of this rename. A test should resolve IClinicRolePermissionService from the test host and call GetClinicRolePermission against the in-memory database.